The calibration module still wraps all of its BriteZa support in `#if !PENDING_DRIVERS` blocks. This covers the high-point calibration routine for BriteZaMmm, the SW-calibration delegate, the two-point parameter mapping, the template selector, the comment-editing handlers and point deletion in the views. The BriteZa drivers are now a permanent part of the product, so the guards only add noise and leave a build configuration where BriteZa calibration quietly disappears. BriteZa calibration should always be compiled in, and its behaviour should not depend on a build symbol.

Right now every BriteZa path in the calibration model sits inside a `!PENDING_DRIVERS` guard. That includes the `using Suite.Device.BriteZa.BriteZaDevice`, the whole `CalibrateFirestingHighBriteZa` method, and the `else if (Sensor.GetType() == typeof(SwBriteZaMmmSensor))` branches. One of those branches picks `britezaSensor.SWcalibratedValue` as the calibrate delegate. The other builds the two-point calibration from the `SwBriteZaMmmSensor.CalibrationFacet` compensator parameters. When the symbol is defined, those sensors fall through to the final `else`. There they are cast with `as FirestingSensor`, which probably yields null. So the conditional is a real behavioural fork, not just dead code.

Because the drivers are no longer pending, I'm dropping the directives outright instead of flipping the symbol or adding a runtime flag. A flag would keep two code paths alive for no benefit. The same sweep covers the views, selectors and view models that reference BriteZa types. Most guards come out cleanly. A few need a little rewriting so the code still reads correctly without them. In the template selector, the dangling `else` before `#endif` has to become an ordinary `else if` on `SensorNCalibrationViewModel`. In the point-selection handler, a bare cast in the fallback becomes a pattern match on `SensorBriteZaCalibrationViewModel`, so a different DataContext type no longer throws there. The delete handler still casts to the BriteZa view model in its `else`, and I'll leave that as it is.

Exact `GetType() ==` comparisons stay unchanged, so subclasses still fall through as the comments describe. Any project or CI configuration that still defines `PENDING_DRIVERS` needs a look. Tests should confirm that a `SwBriteZaMmmSensor` gets the BriteZa delegate, two-point mapping and template. They should also confirm that Firesting sensors still take their existing branches.